The XML and packet loading code in the DmsProtocol_V1 classes is full of casts that do nothing. Examples are casting a value that is already an XElement back to XElement, or casting the result of Convert.ToUInt32 to uint. These casts make the generated-looking FromXml and payload readers harder to read and review, and they are the kind of thing code analyzers flag. I want these redundant casts gone across the affected classes. Loading and parsing must behave exactly as before, including which inputs throw.

In this FromXml method the loop is `foreach(XElement element in rootNode.Nodes())`, so `element` is already typed as XElement. Each use then casts it again with `((XElement)element)`: in the switch on `Name.LocalName`, when reading the `XmlArrayIndex` attribute, and when passing it to the child `FromXml` calls on LocationID, VoipPhone, VoipConnections, SipPrivateCertificate, SipPublicCertificate and CaCertificates. Those inner casts are identity conversions and have no effect. The same pattern appears in sibling classes: `(uint)Convert.ToUInt32(...)`, `(bool)Convert.ToBoolean(...)`, `(string)Convert.ToString(...)`, `(byte)Convert.ToByte(...)`, `(UInt32)`/`(System.UInt32)` on ToUInt32, casts on BitConverter results, and `(XElement)node` where `node` is probably already an XElement in that loop.

I will drop only the cast and keep the surrounding parentheses, so this method reads `(element)`. That keeps the edit mechanical and easy to check across many files. I am deliberately not touching the foreach itself. Iterating `Nodes()` with an XElement loop variable still performs a real cast on every node, so a text or comment child would fail there. Replacing it with `Elements()` or `OfType<XElement>()` would look tidier, but it would silently skip such nodes and change behaviour, which is outside a cleanup. For the same reason the cast that actually converts stays: `(int)index` into BitConverter.

Edge cases to keep intact include a missing `XmlArrayIndex` attribute, which still dereferences a null from `FirstOrDefault` and throws. An index past the array size still throws. Convert still throws on unparsable text. A child failing still restores `_SendNotification` when `sendNotifications` was false before returning. None of this depends on the removed casts. In the `(XElement)node` file I should confirm that `node` really is declared as XElement, and likewise that each assignment target's type matches the Convert return type. Otherwise removing the cast would change overload resolution or fail to compile. I still need to look at the remaining files in the set.

A test should pin down that behaviour is unchanged. A round trip through ToXml/FromXml for this class with populated array children at several `XmlArrayIndex` values should yield equal objects. Unknown elements should still be preserved for write-back. An array element without `XmlArrayIndex` should still throw. A child FromXml returning false should still propagate false.